The COM port box on the main form needs proper handling of what a user types. A malformed name like "COMAB", an out-of-range one like "COM100", or a hand-typed device path should stop the form from closing. A valid entry like "COM7" should be saved as the CommPort setting. A port the program fills in itself, from saved settings or from Detect Port, must never block closing.

There are two ways a value reaches the port box. It can come from the CommPort registry value on startup, or from Detect Port, and in both cases it may be something like "/dev/ttyUSB0". Or the user types into the riTextComPort editor. Only typed text should go through the COM-name check. If the program's own value were checked too, the user could not close the form after Detect Port filled in a device path. So validation probably has to depend on whether the edit came from the user, not only on the text. That way "/dev/ttyUSB0" is rejected when typed but accepted when loaded. Whether a valid typed value is saved on close, or already on validation, still needs a look.

The test should pin this down through real use. First it sets CommPort to "/dev/ttyUSB0", checks that iEditComPort shows it, and checks that Close disposes the form. Then it finds the TextEdit bound to riTextComPort by walking the control tree and types into its inner text box. "COM100", "/dev/ttyUSB0" and "COMAB" must each leave the form open. Then "COM7" must let the form close and end up in the registry.